After an app restart, an alarm that was escalated to an emergency contact doesn't resume sending that escalation if it hadn't reached the server yet. Separately, a cancelled or failed resolve wipes the stored alarm, even a newer one. Both should be fixed so pending escalations survive restarts and alarm state is never lost.

On restore, the startup logic looks at the outgoing alarm and either re-arms the pre-alarm or, if the alarm is unresolved and `CreateSentToServer` is false, resends the create. An alarm that already has a `ToEmergencyAlertId` but not `ToEmergencySentToServer` falls through. It gets nothing, or only a redundant create, so the escalation is silently dropped. I'll add a branch ahead of the create branch that calls `SendToEmergencyAlarm` when the alarm is unresolved, has an emergency target and that send is still pending. It has to come before the create check, because the emergency send is the later step, and ordering matters for alarms where both flags are false. That probably relies on `SendToEmergencyAlarm` handling a missing create itself, which I still need to check.

The resolve task calls `Save(null)` unconditionally after its loop. That means a cancellation, or a resolve finishing after a new alarm has replaced it, clears state that should stay. I'll guard the clear on three conditions: `ResolveSentToServer` is set, the token isn't cancelled, and `currentAlarm.Value` is still this alarm. Tests should cover a restart with a pending emergency send, a cancelled resolve keeping the stored alarm, and a late resolve not erasing a newer alarm.